Several local variable names across the codebase say something other than what they hold. In the card layout for focus mode, the grid that stacks the row content, info and focus actions is called "grip". Similar mismatches appear elsewhere: "_" for a feedback string, "apiIndex" for a files-folder marker, "status" for a menu. These names mislead readers. Rename them to describe their contents, with no change in behaviour.

In this block, when focusActions is present, the code pulls grid and info out of container. It also pulls focusActions out of info. It then builds a new Grid with four auto-height rows, puts grid in the default row, info in row 1 and focusActions in row 3, and assigns the result to cardContent. That local is named "grip", which reads like a drag handle rather than the card's row layout. I'll call it cardGrid. It can't simply be "grid", because that name is already taken by the inner element it contains. Nothing else touches the variable outside this block, so the rename stays local. Row assignments, margins and the cardContent assignment stay exactly as they are.

The same kind of cleanup belongs in the other places. "_" becomes feedback, "apiIndex" becomes filesIndex, "memberPath" becomes memberGroup, "status" becomes menu, and three TasksPanel locals named "task" become tasks. Each one is a pure identifier rename. No new test is needed beyond the existing QA passing unchanged. What matters is that the focus-mode card still lays out identically, which the existing suite should keep covering.